Two scheduled jobs in the user service, the password-expiry warning and the lock for expired passwords, do nothing today. Both return true without acting, so users are never warned before their password expires and are never locked once it has. Both jobs should do real work.

Right now NotifyUserForPasswordAboutToExpire and LockUserForPasswordExpired in the service just return true. The scheduler treats that as success even though no mail goes out and no account is locked. I'll wire them to the User data layer. For notification I call GetUsersForIntimationPasswordExpiry to get the emails. If the list is non-empty, I pass it to SendNotificationMail with type 0. I probably still need to check that 0 is the expiry-warning template. Only when the mail succeeds do I call UpdateUserNotifiedPasswordExpiry to flag those users. That way a failed send leaves them unflagged and they come up again on the next run, rather than being marked as notified without ever getting mail. An empty list skips both the mail and the update.

Locking goes straight to User.LockUserForPasswordExpired. Both methods follow the existing pattern: catch exceptions, log them through ExceptionManager with the method name, and return false. Tests should pin down three cases. There is no mail and no update when the list is empty. There is no update when the send fails. A data-layer exception makes the method return false.